PlayController's playback steps (reporting the target time, handling a tick, running, checking whether it has started, and resetting) cannot be reached from tests or other code in the assembly. We want them exercisable directly, and the file should stop depending on the WPF dispatcher namespace, so playback logic can be tested without a UI.

Right now report, tickHandler, run, isStarted and reset are private members of the partial PlayController. The new constructor accepts any IObservable<Unit> as its tick source, and start is internal in the new partial file. So a test can already build a controller with its own tick, but it cannot drive a tick by hand, check isStarted (true when time is at least 0, false while time is NaN), or call reset. Making these members internal is the least intrusive fix. Exposing them publicly would widen the view-model API, and reflection would make the tests brittle. Internal access still needs the test assembly to be trusted, which I have to check.

This file no longer uses System.Windows.Threading, so I drop that using, as the BindingVariable file does. Tests should pin three things. A fresh controller is not started. After reset it is again not started. Calling tickHandler after a start advances time, with report running before planning, as the comment describes.